When a container is created with an empty string as its name, the new container currently gets an empty short name. An empty name should be handled the same way as a missing (null) name, so the container is named after its definition instead of ending up blank.

Right now the new container's ShortName is set from containerName, and only a null value falls back to definitionName. The comment even says an empty string is used as given. So a caller that passes "" gets a container with an empty short name. That is probably never what anyone wants, since an empty ShortName is unlikely to be a usable identifier. I treat null and empty the same and use string.IsNullOrEmpty to pick definitionName in both cases. I also update the comment so it no longer promises that an empty string is kept.

I considered IsNullOrWhiteSpace, but that would also change names made only of whitespace. Whether those should fall back is a separate decision, so I keep this change to the empty string. The container is still added to the module before its name is set, so that behaviour stays the same. The definition reference path building is not touched either.

Tests should check three cases. Passing "" gives a ShortName equal to definitionName. Passing null still does the same. A non-empty name is kept as given.